When the reading template builder cannot store a day row, it carries on anyway. The day's assignments then get linked to a day ID that was never written. A failed day insert should stop the parse with a parser error, so that no orphaned assignments are created.

Right now the builder fills tempTemplateDayValues with the day number and template id and calls otReadingTemplateDay.CreateNewReadingTemplateDay. It ignores the result and then links assignments to the day ID. That factory, in turn, ignores the boolean from InsertNewReadingTemplateObjectWithValues and always builds a day object. So a failed insert can't be detected from either side. I'll make the factory return null when the insert reports failure. The builder then checks for null and throws otReadingTemplateParserException with the ERROR_CREATING_MANAGED_DATA id and message.

I could log the failure and skip the day instead, but then a template would quietly lose days. The parser already reports problems through that exception, so throwing is the consistent choice. I also null out tempTemplateDayValues right after the call, since it isn't needed afterwards. Other callers of CreateNewReadingTemplateDay probably need a look now that it can return null. A test should make the insert fail and assert two things: the exception carries that id, and no assignments are written for that day.